When a screen is serialized, an Open Access property set on a field (such as DateFormat) is written twice, which bloats the saved data and may confuse whatever reads it back. Each Open Access property should appear exactly once in the serialized output.

The general property-bag loop in the recognition code writes every property that has a known type code. It skips only the ones whose PropertyTypeCode is Unknown. Open Access properties live in the same bag, and they are also emitted by writeOpenAccessProperties, so each one comes out twice. I'll have the generic loop skip any code greater than 30000 and less than 32000, and leave those to writeOpenAccessProperties. I prefer filtering in the generic loop to dropping the dedicated writer, because that writer probably handles the Open Access format in its own way. I still need to check that nothing other than Open Access uses codes in that range.

The test recognises a screen and takes the live field at 2, 25. It sets DataType first, so the Open Access block already exists, and then records the serialized length. Next it sets DateFormat to "*YMD". The length should grow by exactly one old-format TEXT record for code 30101, which I build with a PropertyWriter to get its size. If the property were written twice, the growth would be about double that.